Draggable pieces (pegs and the other touch-driven puzzle pieces) stop responding to touch or mouse input after their GameObject is disabled and later re-enabled. Re-activating a puzzle object should restore its input handling, so pieces work each time they are shown, not only the first time.

Right now PegBehaviour registers its touch-or-mouse listener in Start through InputEvent.AddListenerTouchOrMouse, while OnDisable removes it. Start runs only once per component. So after the first disable, the listener is gone for good, and re-enabling the object never registers it again. The peg still shows but ignores input. The same Start/Awake-versus-OnDisable mismatch appears in the screwdriver, bottle, porthole, pulley, lantern, Hanoi, body-part, drag-item, ring and name-plate behaviours, so I'm fixing them all the same way.

The matching place is OnEnable, which Unity calls on first activation and on every re-activation, paired with the existing OnDisable removal. I'm keeping the listener's settings the same as before and leaving collidersList initialisation in Start.

Edge case: OnEnable runs before Start, so a touch could arrive before collidersList exists. That probably needs a look. A test should disable and re-enable a peg and check that it still gets start, change and end callbacks. It should also check that the listener is registered exactly once per enable.